The public static message field on VersiónJuegoException is misspelled: it reads INEXISETNTE instead of INEXISTENTE. Anyone reading the code or referring to this field from elsewhere has to reproduce the typo, which is confusing and invites mistakes. The field should be spelled correctly, and every place that builds a "version does not exist" error should go on producing the same message text, "La versión no existe", followed by the offending version in parentheses.

Today VersiónJuegoException exposes a public static string, MSG_VERSIÓN_INEXISETNTE, holding "La versión no existe". Three default branches in the version conversion methods use it. Two of them, the byte-to-enum and enum-to-byte conversions, throw a plain Exception. The third throws the typed VersiónJuegoException. Each appends " (" + versión + ")". The only problem is the transposed letters in the identifier. I rename it to MSG_VERSIÓN_INEXISTENTE and update the three uses in this file. I keep the value and the message format exactly as they are.

I could keep the old name as a deprecated alias next to the new one. That would spare outside callers a compile break. But the field is public and mutable, so two fields could drift apart. The fix is just a spelling change, so I prefer a clean rename. Other files in the project probably refer to the old name, and I need to search the whole solution and update them. The rename keeps the inconsistency the comments describe: the byte conversions still throw a plain Exception rather than the typed one. Changing that is a behaviour change and outside this fix. A test should build, trigger each default branch, and check that the message still begins with "La versión no existe".